The label designer can create a new design from page settings, but there is no way to keep it. Once the program closes, the elements, data source and page settings are gone, and there is no way to reopen earlier work. Users need to save a design to a file, save it again under a new name, and open it later with every element back in place and in the same stacking order. The window title should show which file is open and mark unsaved changes, so users know when their work still needs saving.

Right now the form offers only New. NewDesign builds a BdocLabelDesign from the chosen document settings and passes it to SetUpDesignSurface. That method creates LabelDesignerArea, hooks the mouse handler, calls Init, resets the property grid and enables the design commands. A design lives only in memory. The form already uses DataContractSerializer for copy and paste of a ControlProxyBase, so the design types are probably set up as data contracts. Serializing the whole BdocLabelDesign with the same serializer is the natural route. A hand-written file format would have to list every property again.

Saving is simple. I write LabelDesignerArea.labDes into a file stream, then remember the file name and clear Changed. Opening needs more care. After reading the object, I take labDes.GetElements right away, before the surface exists. The ProxyElements getter rebuilds its list from the live surface, so anything that read it after SetUpDesignSurface would throw away the list that was deserialized. With the list in hand, I set up a fresh surface and replay each proxy through RestoreElement. Each restored element goes to the front, so I order by ControlIndex descending: the element that was furthest back comes first and ends up at the back. RestoreElement places elements at 1:1 while their unit values are kept. To avoid the size handlers reacting while the elements are placed, I wrap the loop in SizeSetPropertyBox set to true and then false, and call LayOutDesign once at the end to apply the current zoom. Afterwards I remove the pick box the restore leaves behind, point the property grid back at the design area, and clear Changed, because a freshly opened file is not dirty.

For the title I subscribe to DocumentChangedEvent in SetUpDesignSurface. The handler builds "ObteDex - " plus the file name, or "Untitled" when mFileName is null, and adds " *" when Changed is set. SetUpDesignSurface calls the handler once directly, so the title is right even before any edit. NewDesign must reset mFileName to null before setup. Otherwise a new design would still carry the old title and Save would overwrite the previous file. OpenDesign sets the name before setup for the same reason. SaveDesign clears Changed. Whether that raises DocumentChangedEvent, and so drops the star, depends on how the Changed setter is written, and that still needs a look.

On the UI side I add Open, Save and Save As menu items and Open and Save toolbar buttons. Save with no file name falls through to Save As. Both dialogs share one filter for .bdoc files, and Save As sets a default extension. EnableDesignCommands turns the save items on or off along with the other design commands, so saving is unavailable until a design exists. Open stays enabled at all times. The new fields and the designer wiring go into the form's designer section, next to the existing items.

There are edge cases I am leaving alone for now. A file that cannot be read, or is not a design, will throw out of ReadObject. Opening or creating a design while there are unsaved changes gives no prompt. Also, SetUpDesignSurface subscribes the title handler to each new BdocLabelDesign, and whether the old surface is disposed is worth checking.

A test should round-trip a design through save and open. It should check that the element count, ControlIndex order, positions in units, data source and page settings all survive. It should also check that Changed is false after open and after save, and that the title reads "Untitled" for a new design and shows the file name, with the star appearing after an edit.